The measurement methods check that every channel slot of a type is filled before they generate, but this check passes even when slots are still unassigned. Unassigned slots should give no formula input, so an incomplete setup fails the check instead of generating.

GetChannelFormulaInputs walks GetChannels(channelType, true) and turns each channel into a formula input. The input is either the one a channel configuration gives for that channel, or the channel itself. The null-conditional on channel?.Identification suggests that this enumeration yields empty slots too, probably as null entries. The list then always has one entry per slot. A method's check of Count against the capability count therefore cannot see a missing assignment. The fix is to enumerate with false, which GetFirstChannel already uses, so that only assigned channels count. I prefer this to filtering nulls afterwards or adding a separate "all filled" check at each caller. Those callers would still compare counts, and the list would still hold placeholder entries for empty slots.

Phase order must be kept, and I should update the summary to say what the count now means. The callers still need a look. The method that fetches Voltage into currentChannels and swaps the other types has to compare each count with its own type. A test should cover a setup with one empty slot, where the count is below the slot count and the method refuses. It should also cover a fully filled setup, where the count is equal and the inputs come in phase order.